Transferring a bill from the front tables with table locking on fails when the bill carries other-income rows. The lock list names the wrong other-income tables, so the transfer stops partway and the bill is not moved. I want a locked transfer of such a bill to finish cleanly, with no error logged. Beyond that one fault, most transfer paths have no tests: repeat transfers, duplicate bill numbers, missing bills, delivery rows and the optional feature tables. I want those covered so mistakes like this surface before they reach a shop.

With table locking on, the transfer builds one lock statement and appends table pairs for each feature the bill uses. When bolHasOtherIncome is set, it locks OrderTransactionOtherIncomeFront and OrderTransactionOtherIncome. The rows the transfer actually moves, though, live in OrderTransactionOtherIncomeDetailFront and end up in OrderTransactionOtherIncomeDetail. Under MySQL's LOCK TABLES, a statement that touches a table left out of the lock set is rejected, and locking a name that does not exist fails as well. So a locked transfer of a bill with other income cannot finish.

The fix is to lock the two detail tables instead of the mis-named pair. I could skip the lock whenever other income is present, or drop locking for these bills altogether. That would only hide the problem, and the lock is there for a reason. Correcting the names keeps the lock set equal to the tables the transfer really reads and writes, which is the rule every other branch of that list follows.

Because this list is built from many flags, any branch could carry the same kind of slip. So I want one locked test that turns on as many flags as possible together. It should use real-time stock, split transactions, the checker system, properties 22 and 45, a receipt, delivery rows, transfer-in and dispatcher links, and the full set of feature rows. It should then assert that ErrorLog is empty and that each destination table received rows. A second pass with IsStockAtRealTime set to 2 and a type-8 document covers the sale-document lock list.

The unlocked paths also need tests. With property 128 set, a bill that is transferred, then gets an extra order line, and is transferred again should move that line without duplicating the header or payment. Without 128, a bill already present in OrderTransaction should be left alone with its front rows intact. When a duplicate entry occurs, the bill should move under the next number, 6, and MaxTransactionNo should be raised to it. That case has a note of the form "Paid | OldTransactionID = 5, OldComputerID = 1". Only the newer print history and the move-table history should follow the bill, and the duplicate should be logged. A transfer of a bill that is not in the front tables should still report done and log "Transaction Not Found For TransactionID = 6 ComputerID = 1".

Edge cases include inner-city delivery. For SourceID 1, the header and delivery row stay in the front tables while the order lines still move. Order-process rows are another: they are tied to a bill only through ProcessID on an order line, so the test has to set ProcessID on one line and check that the process row moves with it. Each feature table needs its front copy emptied, and OrderSelectPromotionTemp must be cleared too.

The new tests need the helpers to take a sale mode, a document type, a real-time stock setting and a lockTable switch. I still need to check whether they already do. A shared routine for seeding the feature rows keeps the two feature tests consistent. While these tests are failing, I want to inspect the scratch database afterwards. So the test database's Dispose should skip dropping the schema when a KEEP_DB environment variable is set.